The task-pane code no longer builds against the shared agent model. Names it uses have since been renamed or moved: the conversation item kinds, the assistant turn kind, the permission action kinds, the provider stream event kinds, and a couple of pane helper methods. This file, and its sibling task-pane files, still uses the old names, so the add-in does not compile. Bring the pane code into line with the current model so it builds again. Failure messages, approval prompts, status text and meeting or delete permission checks should behave as they did before.

Right now this part of the window task-pane manager builds conversation items with Kind set to AgentConversationItemKind.Assistant and AssistantKind set to AgentTurnKind.Answer. It does this both for the direct suggested-action failure message and for the approval-request prompt. It finds the start of the current turn by looking for AgentConversationItemKind.User. The status text is driven by ProviderStreamEventKind.Preamble, which maps to the localized thinking title, and ProviderStreamEventKind.Activity, which passes the event's own text through. Meeting-response tool names map to PermissionActionKind.ChangeMeetingResponse, and delete-style tools map to PermissionActionKind.HardDelete. The shared model no longer offers any of those members, so none of this compiles.

The cause is a rename in the core types that the pane never followed. The matching members are now AssistantResponse and UserMessage for the item kind, and FinalAnswer for the turn kind. The stream events are now Lifecycle for the preamble-style event and StatusText for activity text. The permission kinds are SendOutlookItems and DeleteOutlookItemsOrFolders. Two pane helpers were renamed as well. InitializePaneConversationAsync is now EnsureConversationHistoryLoadedAsync, and AppendInspectorTranscriptIdsAsync is now PersistInspectorTranscriptIdAsync. I'll point each call site at the current name and leave the logic around it alone. I'm not going to add aliases or shim members to the old enums. That would keep two vocabularies alive, and the other pane files are already moving to the new names.

The permission mapping needs the most care, because the new names are broader than the old ones. Accept, tentatively accept and decline meeting all become SendOutlookItems, and the default branch does too. Delete item, decline without response and remove from calendar become DeleteOutlookItemsOrFolders. The grouping of tool names stays the same. Only the kind each group reports changes, so an unknown tool still falls to the less destructive bucket, just as it did before. The status mapping also keeps its shape. The Lifecycle event still gets the localized thinking title whatever its text, StatusText still needs non-blank text to show, and every other kind still returns no status. I'll update the comment so it matches the new names.

There's an edge case in the turn-boundary scans. They walk the history backward, and in another place forward, and skip null items. They only recognise a user item by kind, so if any of them still compared against a stale kind, the build would fail with an error. Every such comparison has to move to UserMessage together. The inspector append path still adds the item to history, persists the transcript id and then renders it, in that order. The inspector-loaded path still returns Task.CompletedTask when no wrapper is found.

Outside this file, the sibling partials need the same treatment. PermissionMode and the transcript enums now live in Skipper.Agent.Core instead of DataAccess. The clear and cancellation paths now use the new item and event kinds. ExportChatAsync becomes ExportConversationAsync. The named arguments change too: important becomes allowThinkingFallback, and suppress becomes suppressed. One thing I'll flag: the compose-reset check compares SurfaceKind against TranscriptSurfaceKind.Inspector, where it used to check InspectorCompose. That probably widens which inspectors take the reset-to-seed path, so it needs a look. I'll also grep the rest of the project for any remaining references to the old member names.

Tests should pin down the mapping tables. Each meeting tool name should map to SendOutlookItems, each delete-style name to DeleteOutlookItemsOrFolders, and an unknown name to SendOutlookItems. A Lifecycle event should yield the localized thinking title, a StatusText event with text should yield that text, and a blank StatusText event should yield nothing. The failure and approval items should carry AssistantResponse and FinalAnswer. The turn-start search should stop at the last UserMessage item and skip nulls.